Checking a SAT bulk-download request polls until the state is exactly 3. A request that fails, is rejected or expires, or a refused call with no state, makes it loop forever. Verification should stop once the request leaves accepted/in-process. Also, verification requests carry a signature unrelated to their contents.

Right now the verify loop calls VerificaSolicitudDescarga again and again until EstadoSolicitud equals 3. The service has other terminal states too: 4 failed, 5 rejected, 6 expired. A refused call comes back with no state at all. In any of these the loop never ends. The fix is to flip the condition so the loop keeps polling only while the state is 1 (accepted) or 2 (in process). It stops on anything else and returns that response for the caller to inspect. I don't want to add more values to the "!= 3" check, because an unexpected value would then spin again.

The Signer also changes. SignatureV now takes the request so it can digest and sign that request's contents. So Request here has to pass the request, and it has to do so after IdSolicitud and RfcSolicitante are set. Tests should check that a failed, rejected or expired state, and an empty one, each end polling and reach the caller.